The chart widget page, Widgets/Chart.aspx, does not yet draw anything useful from a report. It should plot a report's rows for a placed widget, with each row's label on the x axis and the report's numeric fields as series. It should remember the signed-in user's own chart settings, such as chart type (line by default, or pie), and the report each user picked for that widget. A report that has no widgets defined should show a clear message. The report tests should also stop leaving test assets behind in the shared database.

Today the report page test seeds 'report pc 1' into tblAssets only when it is missing, then leaves it there. That kept reruns from duplicating the row, but the asset stays in the shared test database. Any later test that counts or groups tblAssets sees it. I want a chart test that counts assets by OS, so stray rows matter. I will give both tests the same shape: insert plainly, then delete by the AssetName LIKE prefix in a finally block. The plain insert is fine once cleanup is guaranteed. The guarded insert would hide a failed cleanup instead of exposing it. The view and report rows keep their guards because they are harmless and cheap to leave.

The widget code-behind needs a few things. It reads TabControlID from the query string, and an unparsable value becomes 0. It finds the user's default report for that placed widget in box_chart, keyed by chartid and loginid. Both box_chart and setting name the user by loginid, so I will give User a LoginId that simply returns UserId rather than spreading that mapping around. The chart type and other display options go into the setting table. They are read through a helper that returns a default when the user has saved nothing. They are written by deleting and re-inserting the row, so there is never more than one value per name. Probably the chart type should be saved on first render, so the user's choice exists as a row from then on.

The report's query is text stored in the database, so I will run it through a helper that accepts only a single SELECT. It rejects anything else, including any text that contains a semicolon. I considered reusing the plain DB.ExecuteDataset that the rest of the code already uses. A read-only entry point makes the intent explicit at the one place where stored query text is executed. Row limiting for the "show top" option is a small pure function: it returns the whole table when top is 0 or covers every row, and otherwise returns the first or last rows.

For the report dropdown, ChartHelper.GetReports lists the reports shared with everyone (loginid 0). Whether the test's inserted reports land under loginid 0 still needs a look. The test passes ReportID explicitly, so it does not depend on that. The data grid under the chart binds only when there is no error and "show data" is on. That avoids binding a table the view model never filled.

There are some edge cases. A report with no ReportWidget rows must say "There are no widgets on this report." instead of trying to draw. The label and value columns are chosen per report field, which is why the test maps Total to a category with a colour. For a pie chart, the labels combine the row label and the field name, because each slice is one row and series pair.

The new test should pin down the following. With ReportID given, the default chart type is line. The labels come out in row order: 'chart os a', then 'chart os b'. The Total series is [2,1]. A 'line' row is stored in setting for admin under chart.charttype. After that setting is changed to pie, and with no ReportID but a box_chart default, the page renders type 'pie' with 'chart os b - Total'. A second report over the same view, with no widgets, yields the message. Asset rows are removed in finally so the counts stay exact on reruns. The view, report and widget rows the test creates are not cleaned up, so a second run may trip over leftovers; that still needs a look.